When the Loki HTTP logger is disposed, entries that are still queued may never reach Loki. The final flush starts the HTTP post, and the client it uses is then torn down straight away, so the post can be cut off. Short-lived processes and shutdown paths lose their last log lines this way. Disposing should not finish until everything still queued has been delivered or the send has failed.

Today FlushBuffer returns void. After the empty-check fast path, it takes a lock, drains the queue and serializes the payload. It then fires off _httpClient.PostAsync with a ContinueWith for error reporting and discards the task. Dispose marks itself disposed, disposes _flushTimer, calls FlushBuffer and then immediately calls _httpClient.Dispose(). Nothing ties the lifetime of that last post to the client, so disposing the HttpClient can cancel an in-flight request. That is the cause of the dropped entries. I want FlushBuffer to return the task it produces. Every early exit returns Task.CompletedTask: the unlocked IsEmpty check, the entries.Count == 0 case after the lock, and the catch that reports a payload-building failure. Periodic and Log-triggered callers keep ignoring the task, so they stay fire-and-forget. Only Dispose waits on it.

I am choosing a synchronous .Wait() in Dispose rather than adding IAsyncDisposable, because Dispose is the existing contract. I am returning the ContinueWith task rather than the raw PostAsync task so that failures have already been logged and don't surface as exceptions from Wait. The wait happens outside the lock, because the lock is released when FlushBuffer returns the task from inside the lock block. A test should queue a few entries with a long batch period, dispose, and assert that all of them arrived at a listener.